In the receipts workspace, the financial voucher button on the receipt commands ribbon does not ask the hosting window to open a new financial voucher. Clicking it should raise the workspace's request to its host for a new voucher of type 25, so the host decides how to show it.

The receipts workspace, FrmWorkspaceReceipts, already carries an EsalRequested event. It passes an owner, a form type, a title, a voucher id and a sheet to whoever hosts the workspace. The barFinancialVoucher button on ribbonReceiptCommands probably does not route through that event yet. It may open the voucher form directly, or it may do nothing. The fix is for the click handler to raise EsalRequested with form type 25 and leave the actual opening to the host. That keeps the workspace free of knowledge about where or how vouchers are displayed, which fits the event-based pattern the form already exposes. The handler should still be looked at in case an old direct-open path needs removing, so that clicking does not open two windows.

The test builds the form with no host. It finds the ribbon by name with a recursive Controls.Find, performs a click on the bar item named barFinancialVoucher, and asserts that the form type received is 25. That pins both the control names and the event contract. It also means the click must not fail when no parent window is present.